The SVG tests only cover path bounding boxes and curve lengths. Nothing checks how element attributes behave through the SVG data types or how other shapes are measured. A caller needs to read a rect's width as a length, change it and see the attribute and bounding box follow. They also need to read the root's viewBox and width and a group's transform list. Circles, arcs and polylines need correct lengths and boxes. Appending a path segment must rewrite `d`. An invalid length string must raise a DOM error and leave the attribute unchanged. Without this, callers of the native exports get values they cannot trust.

The existing tests build paths, take their bounding boxes through `BBox` and check widths and heights, then confirm `Host.TakeError()` is empty. That exercises one shape kind and one measurement. It says nothing about the attribute-backed data types, the animated length, rect, transform list and point list. A caller reaches these through the exported wrappers. If one of them returns a detached copy instead of a live view of the attribute, writes are silently lost. I want one scenario that walks the whole chain from document to element to animated value to base value and back to the attribute string.

I'll build a document with a `viewBox` of 0 0 20 10 and a `width` of 200. That lets me check that the root's width length reports 200 and the viewBox width reports 20. It shows the user-unit value is not scaled through the viewBox. Inside a group with `translate(5 5)` I place a rect, a circle, a half-circle arc path and a polyline. For the rect I read `width` as 3, set it to 6 and expect the `width` attribute to read "6". I also expect the bounding box to become (1, 2, 6, 4). That proves the base value writes through to the attribute and that geometry is computed from the live attribute. The box stays in local coordinates, so the group's translate must not move it.

Some of the wrappers used here are called through unmanaged function-pointer casts: the graphics element's transform getter and the transform list's item count and item lookup. That only compiles if those members are unmanaged-callable exports. Those exports probably need adding or adjusting in the other files, and I still need to check they are marked that way. Through them I expect one transform item with a matrix `E` of 5.

For measurement, a circle of radius 5 has a perimeter of about 31.42. An arc of radius 10 from (0,0) to (20,0) is a half circle, also about 31.42, so both get checked to two decimals. The circle's box is (5, 5, 10, 10). The polyline 0,0 → 3,4 → 3,10 has segments of 5 and 6, so its total length is exactly 11, checked to four places. The point list should report three items. These assertions pin down arc flattening and the shape-to-path conversion for circle and polyline. An error there would show up as a small drift in length that the tolerances catch.

Next I create an absolute line-to segment at (20, 10) and append it to the arc path's segment list. The `d` attribute should then end with "L20 10". That fixes the serialization form of the new segment. Up to this point no error should be pending.

The last part is the failure edge. I set the rect width's value-as-string to "12 parsecs". The error channel should then hold an `Aspose.Html.Dom.DOMException`, and the attribute must still read "6". That checks that the exception crosses the native boundary instead of crashing. It also checks that a failed parse does not half-apply. I'm deliberately reusing the same `width` handle from earlier, which also shows the handle stays valid across operations. The helpers `Root`, `Length` and `Matrix` are probably already defined in this test class next to `BBox` and `Path`. I'll confirm that before relying on them.